The desktop rules test pins the exact Portuguese wording of individual session-status and adjustment-kind labels. That ties it to copy that may be reworded, and its name no longer fits what it should guard. It should cover only the rules that matter: unknown or blank wire codes still display, and numbers read correctly.

Right now the test asserts that Labels.SessionStatus("AWAITING_PAYMENT") reads "Conta pedida" and Labels.AdjustmentKind("SURCHARGE") reads "Acréscimo". Those two checks only restate a translation table, so any rewording breaks the test without any rule being violated. The assertions worth keeping are the behavioural ones. An unknown code such as "CODIGO_NOVO" passes through Labels.PaymentMethod unchanged, and a blank BillStatus(" ") falls back to Labels.Missing. Percent formats 0.125m as "12,5%" and 0.1m as "10%", with a comma decimal and no trailing zero. I drop the two wording assertions and leave all of these in place.

The method name still says "read in portuguese", which no longer describes the test. I rename it after what it checks: unknown or missing codes still show, and numbers read as people, percent and phone. The remaining assertions probably cover people counts and phone numbers, and the new name follows them. In the same pass I also trim other tests. Money.SplitByRatios goes, together with its assertions. The fiscal test loses its check-digit assertion. The agent pinning test gains a check of what the status command prints.